Three things go wrong in a battle session. If the main menu is closed and opened again, one tap on its start button can announce the game start more than once. Soldiers taken again for a later march head straight at the target instead of fanning out first. An army of only one soldier never counts as finished, so it stays in the armies list after the soldier arrives. Each tap should give exactly one start, every march should fan out, and a one-soldier army should end on arrival.

The army case is clear in the code. `IsFinished` returns `IsSpawnOver && ArmyNum == 0 && _count > 1`, and `_count` only grows. A garrison of one registers a single soldier, so `_count` never passes 1 and the army is never removed from `Game.ArmiesList`. Changing the condition to `_count > 0` would be too loose: the first soldier could arrive before the others have registered. Comparing `_count >= _totalSpawn` instead waits until every soldier that was asked for has registered, and that covers both one soldier and many.

The other two faults probably come from reuse. A soldier taken from the pool may keep its old path state, so it skips the fan-out. The main form probably adds its start handling again each time it opens, the reverse of the open/close pairing mistake I am fixing in `LoadingPanel`. I still need to read the `UIMainForm` and `Soldier` code to confirm both of these before I change them.

The tests should pin down behaviour a player would see. For the start button, I open, close and reopen `UIMainForm` and subscribe to `GameStartEventArgs` only after that. A single tap must then count exactly one start, and the fight form must still come up. For the march, I sample positions 0.7 seconds into a second `drag 2 1`. At least one `Soldier` must sit further than one unit sideways from the straight line between the two cities, using the cross product divided by the length of that line. After that the troop totals are checked as before. Last, I set city 2 to one soldier, drag again and wait. City 2 must then hold 0 troops and `Game.ArmiesList` must be empty.